The VDB client interop layer carries code that does nothing useful. Client lazily builds every handler and the render surface through accessors. Several handlers keep a native client pointer that they never read. Event sources expose a HasListeners flag, and memory nodes hold a back-reference to their handler that is never used. Two resurrection pools are near-identical copies of each other.

I want this dead and duplicated surface cleared away. Client's documentation should match what it actually does. Connection events, stats events and object pooling must behave exactly as they do now.

Right now Client holds private fields for eleven objects: ObjectHandler, TextHandler, FileHandler, CustomHandler, CustomPatchReportHandler, PlaybackHandler, ProcessHandler, SetupHandler, DisplayHandler, StatsHandler and RenderSurface. Each one is exposed through a property that builds it from m_client on first access. ProcessHandler and SetupHandler are also handed the ObjectHandler property. ObjectHandler, DisplayHandler and StatsHandler each have an internal constructor that stores that pointer in an m_client field. StatsHandler's constructor also creates PerfStatsUpdated. The event sources offer HasListeners, which just checks m_delegate for null. MemoryNode copies its handler into m_handler and then only ever reads the native entry.

These accessors are probably the only place that constructs most of these objects. That means the ProcessHandler and SetupHandler constructors are reachable only through them, along with their signaler constructors. Those constructors subscribe to OnCanTweakObjectsChanged and allocate signalers with hkMemSmallBlockAlloc. I still need to search the whole project for callers of every property and for HasListeners before I delete anything. If something outside Client reaches a handler through these accessors, that caller has to move first. Once the accessors go, the same reasoning extends to other code: those two constructors, the ProcessHandlerSignaler and SetupHandlerSignaler constructors, RenderSurface.InitializeHkgRenderSurface and the ProgressReporter constructor. I'll remove each of them only after confirming nothing else calls it. Client's summary comment should then stop claiming that it creates handlers and the render surface.

I'd rather delete than keep the accessors "for later". A lazy RenderSurface property that skips plugin initialization suggests a working path that doesn't really exist. The unread m_client fields suggest an ownership relation that nothing relies on. For StatsHandler I'll move the PerfStatsUpdated initialization onto the field itself, so the event source exists no matter how the object is built.

Removing the explicit internal constructors has one side effect. ObjectHandler, DisplayHandler and StatsHandler then get an implicit public parameterless constructor, which widens what outside code can do. I need to decide whether to add private or internal empty constructors to keep construction closed. MemoryNode keeps its StatsHandler parameter so its callers don't have to change, even though it no longer stores it. SetupHandler.OnCanTweakObjectsChanged stays, but nothing in the remaining code subscribes it any more, so I should look for other references to it. Client.Dispose must not depend on any of the dropped handler fields.

In the same sweep I'll merge ObjectPool and PropertySetPool into a generic base class that takes a resurrect delegate and a create delegate, plus a small interface exposing IsDormant. A static stack inside a generic class is per closed type, so NativeReadOnlyObject and NativeReadOnlyObjectPropertySet keep separate pools. The current behaviour must carry over exactly:
- pop under the monitor;
- clear the dormant flag;
- swallow exceptions from resurrection;
- fall back to a fresh object when resurrection fails.

Tests should check a few things. The project still builds with no remaining references to the removed members. Connecting and disconnecting still raise Connecting, Connected, Disconnecting and Disconnected. A StatsHandler still has a non-null PerfStatsUpdated. For the pools, check three cases. An object returned and then requested again is reused. A failing resurrection produces a new instance. Returning an object of one pooled type never hands it out as the other type.